Several shared game-state values on AppController have names that say nothing about what they hold. The kitchen's current step is a field called `i`, the decoration group page is `j`, and the chosen cup or cone sits next to `CupWaffel` under a name that is easy to confuse with it. Anyone reading the kitchen, decoration or selection scripts has to trace every use to learn what these values mean. Please give each one a name that says what it holds. Gameplay must not change, and the tests should keep passing under the new names.

In this script, `AppController.i` acts as the kitchen sequence counter. Button 0 sets it back to 0 and triggers the KitchenBtn and door animators. Buttons 1 to 5 act only when `i` equals their ButtonNo, which is how an item touched out of order gets ignored. `AppCon` increments the counter, and the tests reach it with SendMessage after each item's animation. ResetKitchen also sets it to 0 in Awake. The class summary describes the current step and the ButtonNo guard in terms of `i`. The behaviour is fine. The name is the problem: a one-letter static shared across scripts reads like a loop variable.

I'm renaming the field to `KitchenStep` and keeping every comparison, the reset to 0, and the increment exactly as they are. I'm doing it as a straight rename in the same pass for `j` (to `GroupPage`, used by DecorationTypeSelectionBtn for its page bounds) and `CupOrWaffel` (to `CupWaffelNo`, set from ButtonNo in Select). A property or an alias that keeps the old name would leave two ways to reach the same value. That defeats the point and lets old uses stay in the code unnoticed. With a plain rename of a static field, the compiler flags every reference I miss, so I'll fix whatever it reports, including in the files I haven't opened yet. `AppCon` keeps its name, because the tests and probably animation events call it by string and a rename there would fail silently.

The summary comment needs rewording so it names `KitchenStep`, along with any other comments that mention the old names. The tests should change only the identifiers. They should still check that ResetKitchen brings the step back to 0 from 3, that the step reaches 6 after the five items, and that the cup choice stores the ButtonNo that was tapped. If those assertions pass unchanged apart from the names, the rename hasn't changed behaviour.